The cash register app sometimes ends up with its own window not active, for example after an embedded HTML or MQTT notification view takes over. When that happens, keyboard and scanner input goes nowhere until the cashier clicks on the window by hand. We need a way for the app to restore focus to its main window on its own, so cashiers are not interrupted.

This helper class already wraps Win32 through P/Invoke. Today it only calls SetLocalTime so the system clock can be set. There is nothing that can bring the application's window back to the front when some other surface has taken input focus. Windows restricts SetForegroundWindow-style calls when the caller is not already the foreground process. So I'll simulate real user input. I will move the cursor with SetCursorPos, then send a left down and left up through mouse_event, both in one call. That works the same way as a person clicking the window.

The click point is the horizontal centre of the window, 10 pixels below its top. I get it from Config.ScreenLeft, Config.SrceenWidth and Config.ScreenTop, which means importing CashRegisterApp.Common.AppConfig. The misspelled config name has to be used as it stands. If those config values do not match where the window really is, the click lands on something else. The same happens if the top strip holds controls rather than a bare title area. I'll also declare GetWindowLong and SetWindowLong so window styles can be read and changed later. Callers still need to be wired up in other places. A test should check the computed cursor coordinates for known config values, and check that the down and up flags are both sent.